The desktop transfer-progress self-checks no longer test what they claim. The check that elapsed time includes planning restarts progress for the same file in the same phase, so it never shows that moving to a later phase keeps the original start time. The check that the display stays stable at the end expects the label to end with "正在下载" for every phase, including the completed one, where the label should end with "完成". The next-file check also starts the new file in the early phase only. The checks should match real per-phase behaviour so they catch real regressions.

Right now the progress self-check calls BeginFileProgress(item, TransferPhase.Prepared), saves _progressStarted, then calls BeginFileProgress again with the same item and the same Prepared phase. It then asserts that _progressStarted did not change, under the name "desktop-progress-elapsed-includes-planning". With nothing different between the two calls, the assertion says very little. What it should cover is the real sequence, where one file goes from planning into a later phase. So the second call should pass TransferPhase.StageIntent, and the check then proves the start time, and so the elapsed time shown, carries over the phase change and is not reset.

In the loop over phases, each iteration sets _progressPhase, renders with ObserveFileProgress(null), and checks that the label ends with "正在下载", that the bar sits at 100 and is not indeterminate, and that the stats show "100%" without "剩余". For TransferPhase.Completed the label probably now ends with "完成", so the fixed suffix is wrong for that one phase. I keep every other part of the assertion as it is and only choose the expected suffix by phase: "完成" for Completed and "正在下载" for all others. I don't loosen it to a Contains check or drop Completed from the loop. The point of the check is that nothing jumps back or goes indeterminate at any phase, and the completed phase should stay covered.

The next-file check does the same kind of thing. It starts a new item (new Id, RelativePath "next-file.txt") and asserts the bar shows 0 and the stats do not contain "100%". Starting that item at StageIntent and not Prepared makes it a stronger test. It shows that a fresh file does not inherit the last stream's 100% even when progress begins past planning, which is closer to how a later file in a batch probably starts.

These are changes to the checks only, and I am not changing any progress logic. I should still confirm that TransferPhase.StageIntent exists and that BeginFileProgress takes it as a starting phase. I should also confirm that the completed label really ends with "完成", or the adjusted expectation will fail for the wrong reason.